Text values reach SQL through several hand-rolled, slightly different quoting routines scattered across the code, and some places pass values unquoted or paste them straight into clauses. Every call site should quote the same way, so that names like O'Neil behave identically everywhere.

In this method the patient's studies are selected by MRN and Owner. Each value is quoted inline with Functions.AddQuote(value.Replace("'", "''")). That matches what the static SqlValue helpers in the order data class and the study/order list class do, except for one gap: the inline form throws on a null value, while the helpers fall back to an empty string. Elsewhere, the measure-definition lookup passes category and the priors query passes hc.MRN and hc.Owner with no quoting at all. Date bounds are pasted inside literal quotes. I am folding all of this into one shared SQL.SqlValue instead of keeping per-class copies, because the copies have already drifted.

Here the call becomes SQL.SqlValue(m_MRN) and SQL.SqlValue(m_Owner). The other call sites move to it too, and the two static helpers go away. The OrdersData doc comment needs to name the new helper. A test should check three things: O'Neil goes in as 'O''Neil', null gives '', and a study lookup with an apostrophe in the owner still returns rows.